The online menu definitions for this device model refer to their menu item list types through the outer container name, DatasetMasterOnlineMenuContainer, on every entry: user-specific units, terminal voltage, display, totalizers, simulation and so on. This ties every menu to that container's name and location, so moving or renaming the container means touching dozens of references by hand, and a missed one breaks the build. The menus should refer to their item lists in a way that does not repeat the container name. Each menu's items, label, style, access and user level must stay exactly as they are.

Right now each menu's attribute array builds a ConstantEDDMenuValueListAttribute from typeof(DatasetMasterOnlineMenuContainer.Online_..._MenuItemsList). The rest of each array stays as it is: EDDMenuConstraintAttribute, the Compound, Submenu or MethodReferenceCompound style, ReadWrite access, the ConstantLabelAttribute with its resource key and GUID, and the UserLevelValidityAttribute checked against _String_Parameters_LocalUserLevel. Only the path used to reach the item list type is redundant. It spells out the enclosing container on every entry, from ArbitraryUnitsPage through SimulationPage4.

Repeating that name is the whole problem. Each hand-qualified reference is one more place that has to follow the container if it is renamed, split or moved. The diagnostic image code has the same pattern, written even longer as ZenbeFen.Components.CoDIA.DeviceModel.HA_11_38_0101_7x2B.DatasetMasterOnlineMenuContainer.FMCS_..._DiagnosisDep, and the comment next to it already warns that renames must be followed by hand. So I want to handle both places the same way and name the types by their short names in typeof.

I could keep the qualification and add a using alias. I could also hoist the item list classes somewhere central. An alias still repeats the container name, just in one place. Hoisting moves a lot of code for no real gain. Short names are the least intrusive option, provided they bind to the same types. The menu definitions probably sit inside the same container, perhaps as a partial class, so the nested Online_..._MenuItemsList types are in scope. Some of the other files changing alongside may instead bring these types to namespace level. Either way I still need to check how the code that goes with this arranges the types, so I can be sure the short names resolve where I expect them to.

The edge case I care about is name binding. Inside a nested scope, C# looks up unqualified names from the inner scope outward. If a type with the same name exists at namespace level or in some other enclosing class, typeof could quietly bind to the wrong type and the build would still succeed. The long numeric suffixes, such as 23068010_358753815_1, make a clash unlikely, but I should still search the device model for duplicates. I also need to catch every occurrence. That includes entries where a blank line separates the access attribute from the value list, and the MethodReferenceCompound menus like SILSequencePrepare and CalSeqPage5, so I don't leave a mix of qualified and unqualified forms.

Outside this file, the dependency attributes for FMCS_Failure, FMCS_Maintenance and FMCS_Check get the same short-name treatment. The comment above them that talks about the full nested type name should be reread afterwards to see whether it still describes the code. Any other menu or dependency file in this device model that spells out the container prefix should probably be brought into line too.

A test should walk these menu properties by reflection, read each ConstantEDDMenuValueListAttribute, and check that the resolved Type is the expected Online_..._MenuItemsList with the expected full name, so nothing binds to a different type with the same short name. It should also check that the label keys, GUIDs, styles and user level numbers are unchanged. A similar check on the three DependencyAttribute instances should confirm they still point at the FMCS dependency classes with the same five SPV_DiagItem event category paths.